The Level 5 test that checks one move per play and a redraw afterwards depends on random racks. When a rack forms no word, the side exchanges instead, so today the test accepts either outcome. It should be deterministic and always check that a real move advances the turn.

Today Level5PlaysOneMovePerPlayAndRedrawsAfterIt starts a Level 5 game with NewGame and leaves both racks as drawn at random. It clicks butPlay twice, and after the second click it accepts either Turn = 3 or Pass = 1. That fallback exists because a random rack can hold no playable word, and then the computer exchanges. The test is weak as a result: it can pass without the second move ever being checked.

I'll pin both racks right after NewGame with SetRack. CATSDOG goes to side 1 and DOGEARS to side 2, so each side has a word it can play. Then I can drop the Pass alternative and assert Turn equals 3 outright. SetRack presumably overwrites the drawn tiles, but I still need to check that it also keeps the bag and any displayed rack consistent. If it doesn't, the redraw check on TimerRack could misbehave. I'll add a comment explaining why the racks are fixed.